The thumbnail code still refers to the bitmap-source wrapper by its old WinForms-based name. That wrapper has been renamed to say that it wraps System.Drawing bitmaps, so this file needs to use the new name to build. Thumbnail behaviour must not change.

ThreadSafeThumbnail converts its bitmap lazily. Bitmaps that are not Format32bppPArgb or Format32bppRgb go through BitmapHelper.BitmapToBitmapSource at 96 dpi. The two 32-bit formats are wrapped directly in WinFormsBitmapSource, and that wrapper is cached in m_alreadyConvertedBitmapSource. Because the frozen source keeps referencing the bitmap, Dispose must not free it after that point. The wrapper type now has a name that reflects System.Drawing instead of WinForms. The same project is also moving off the old global capability access, but this file fails to compile because of the wrapper rename, so it needs to follow the rename.

This is a pure rename. I change the field's declared type and the constructor call and leave everything else as it is: the pixel-format check, the caching, and the handling of m_shouldDisposeBitmap. I won't add a compatibility alias, since keeping the old name around would only hide leftover references. Other files that use the wrapper still need a look. A test should pin down the existing behaviour: a second conversion returns the cached instance, and disposing the thumbnail after a 32-bit conversion leaves the bitmap alive.